The multiple-choice test checks the answer options only once, on a small 10-word list, and never directly confirms that the correct meaning is among them. A lucky random draw can hide a duplicate or a missing answer. The test should verify every draw.

Right now the test writes 10 words, clicks btnOptions_Click once, keeps only the radio buttons whose Visible is true, and asserts that their texts are five distinct values. It never asserts that the English meaning of the current word is one of them. The later Single lookup would fail if the meaning were missing, but only for that single draw. The options are picked at random, so one click proves little. I will use 30 words so there is a wider pool of distractors, and click five times. After each click I will check that the options are distinct and contain the meaning.

I will also read all five radioOption buttons directly instead of filtering on Visible. On a form that is never shown, Visible probably reports false, which would empty the set.

The test assumes that repeated clicks keep the same word on screen, so the meaning taken beforehand stays valid.

The companion change to WriteList closes forms left open by earlier tests, which keeps each Ui.Open independent.